The startup step that seeds app information no longer lines up with the database context. It still reaches for the settings table under its old plural set name and imports a services namespace it doesn't need, so the host won't build. It should use the context's current set and drop the stray import, with seeding behaving exactly as before.

Right now `AppInformationInitializer` goes through `db.AppInformations` four times. It loads the rows for the retired keys (only "ZenbeZoPerTermPrice") and removes them. For each entry in `SeedKeys` it checks with `AnyAsync` whether that key already exists. It adds a new `RalleTo.Domain.Entities.AppInformation` only when the resolved configuration value is not blank. The context probably exposes this set as `AppInformation` now, to match the entity name, so every one of those references has to follow. I could add a plural alias property on the context to keep this file as it is. That would leave two names for one table, so I'd rather just rename the uses here. The entity type stays fully qualified in the `Add` call, so the set and the type sharing a name shouldn't be a problem. The `ZalraNex.Services` import looks unused in this file, and I'll drop it.

Nothing about behaviour should move. Other places that still use the plural name need a look before this builds. A test should pin down four things. A fresh database gets the configured keys. A row already edited in the Admin UI is left alone. Rows for the retired key are deleted on start. A key whose value resolves to empty, such as `ZenbeZoAnnualPrice` with its empty default, is never inserted.